The questionnaire editor's controller code no longer builds against the current Evsano API. It still refers to permissions, enum members and namespaces that have been renamed or dropped, and each part of the controller checks a different, outdated permission. Question editing actions should use one permission for viewing the questionnaire and one for changing it, matching the rest of the editor. The code should also use the current names for integrity-check types, question-browser sections and move positions. The editor should then compile and behave as it did before, with consistent access rules.

This part of QuestionnaireController holds the block-item actions: CreateBlockItem, CreatePageBreak, CopyBlockItems, the two question-editor getters, and the AddAdvanceSettingMessage helper. Its authorization attributes use SurveyEditorOptionsSurveySettingsUpdate for changes and SurveyEditorQuestionViewing for reads. The sibling partials use other names again: Can_Edit_Survey, NavQuestionnaire, NavQuestionnaireAdd, NavQuestionSummary and PERM_QUESTIONS_MANAGE. The permission set is being reduced to ModifyQuestionnaire and ViewQuestionnaire. So every action that changes the questionnaire here takes ModifyQuestionnaire, and the two editor getters take ViewQuestionnaire. AddAdvanceSettingMessage is private and still carries a filter attribute. Moving it to ModifyQuestionnaire keeps it consistent, though the attribute probably has no effect on a private method.

The enums this file uses have also moved on. IntegrityCheckType.DeleteBlockItem becomes Conflicts. The QuestionBrowserSections members QuestionBank, Test and Custom are now MyLibrary, Questionnaires and Blocks. EntitySortingHelper.MoveTo uses Over and Below in place of AtTargetPosition and AfterTargetPosition. I keep the logic the same and map each old name to its counterpart. The three local-context sections still resolve the source with context.Questions.GetById. The change-log entry for a library copy still fires only for MyLibrary and PublicLibrary. The copy-position arithmetic in CopyBlockItems is unchanged: with Below the copies start one past the target. Otherwise the target itself is pushed down by nbItems. I am assuming the section mapping lines up one-to-one, with QuestionBank to MyLibrary and so on. That needs a look against the client that sends the section string. The nearby comments still talk about bank, test and custom questions and may want rewording.

moveLocation comes from the client as a string and goes through Enum.TryParse. After the rename, the client has to send "Below" or "Over". Any script that still posts the old names will fail to parse and fall through to the non-Below branch. The code comment treats Over as the fallback because it is the starting value. Enum.TryParse overwrites its out value on failure, though, so whether Over really results depends on the enum's default value. I want to check that before trusting the comment.

Other cleanup: the main partial is where the class now declares its Controller base. The class-level filters are also being dropped from that declaration. So this file becomes a plain partial QuestionnaireController without repeating the base type. Several using directives are no longer referenced here, including the Base, Charts and Questionnaire model namespaces, Evsano.API.Components, the SAT models and some Torrira BLL namespaces. Removing them keeps the file building now that some of those namespaces have changed. I would rather remove them than add aliases for names nothing uses.

The sibling partials need matching updates: permission names, ChangeLogEventType.Modify becoming Update, QuestionnaireBlockModel's extra constructor argument, and the TelvoTia models namespace. Further files outside the controller are probably touched as well. All partials must agree or the class will not compile. Any client-side strings for sections and move locations also need checking, and so do role-to-permission assignments. Users who held only the old, narrower permissions should still be able to reach these actions.

Tests should pin down several things. A user with ModifyQuestionnaire can call CreateBlockItem, CreatePageBreak and CopyBlockItems. A user with only ViewQuestionnaire can open GetQuestionEditor and GetQuestionAdvanceEditor but cannot modify anything. Copying with moveLocation "Below" places the copies directly after the target. Copying with "Over" places them before it and shifts the target down. A MyLibrary copy writes the copy-from-library change-log entry and a Questionnaires copy does not. The conflicts note is appended only for the Conflicts check type, and only when the list is non-empty.